Several Android views that build hot-topic cards carry dead code. They create LayoutInflater instances that nothing uses, and they store a padding value in a temporary named "density" just to return it. This adds noise and likely compiler warnings. Remove the clutter without changing how cards render.

In this view, RenderView loops over Model.Categories. On each pass it calls LayoutInflater.From(this) into a local, and that local is never used, because UIQMSubCategoryView is built straight from the context. After the loop, layoutInflater2 is fetched the same way and also left unused before the invisible trailing copy is created. GetPadding multiplies the pixel value by DisplayMetrics.Density, converts it and puts the result in a variable misleadingly called "density" before returning it. None of this affects behaviour, so I can drop the inflater calls and return the converted value directly. The first/false flag, the event hookup, LoadData and the hidden trailing view that indexes [0] all stay as they are.

The same pattern is in a sibling view's GetPadding and in the HotTopics and RecentlyPlayed loops of another view, so I'm cleaning those up too. I'm not wiring the inflaters into anything, since the custom view doesn't need them. No new test is warranted. Existing rendering checks should still pass, and padding values must be unchanged.